Structure definition entries in the data sections don't always carry the trailing tenth field; some have only nine. Reading such a definition should still succeed, with the missing field treated as absent rather than rejecting the entry. The tests should cover such a short entry.

The test structure text in Quarevia.Tests.Commons defines `[S_INFO1]` with two entries, `S0000` and `S0001`, and both currently have ten pipe-separated fields. The `[S_DATA1]` entries already use nine. Real definitions sometimes omit the last field on data entries, so the parser probably has to accept nine or ten fields there and fall back to a default when the tenth is missing. That parser change lives elsewhere and still needs a look to confirm how it splits fields and which default it picks.

Here I only trim `S0001` to nine fields and keep `S0000` at ten, so one fixture exercises both forms side by side. Changing a copy would hide whether mixed entries in one section work. The assertions should pin down that both entries load, that `S0001` gets the value `0x01`, and that its missing tenth field comes out as the agreed default. The existing `0xut` entry stays as it is, so invalid-hex handling is still covered.